The model type enum lives inside ModelManager, so every view and model has to spell it as ModelManager.Model_Type. The type should be usable by its own name throughout the project, and lookups such as the record-chat and chat models must behave as before.

Right now Start in VoiceChat_Listen gets its two models with GetModelByName(ModelManager.Model_Type.Model_RecordChat) and GetModelByName(ModelManager.Model_Type.Model_Chat). RecordClick_Listen and the RecordChat_Model constructor and Start use the same qualified form. Probably the enum becomes a standalone type next to ModelManager rather than nested in it, and every reference has to drop the ModelManager qualifier or it will stop compiling. I could add a using alias in each file, but that adds noise to every file that names the enum. Changing the references directly keeps call sites short. The same pass registers PlayerBuffModel and TriggerModel in m_model_classes.

The enum members keep their names, so GetModelByName, the dictionary keys and ModelID assignments should resolve to the same models. A project-wide search for "ModelManager.Model_Type" should find any remaining references. After that, the project should compile, and a check should confirm that VoiceChat_Listen still gets non-null record-chat and chat models, registers "playRecord" and sends "RequestAudioIp".